When the platform sends game start data, starting a level should use exactly what was received, and a tournament missing from a message should keep the one stored earlier. Ending a game should work whatever the game client is, not only the lives-feature one.

Today `StartGame` passes its own `gameStartData` reference to `HandleGameStartData`. Nothing ties that reference to the message the platform sent, so it may be stale or unset. I will store the incoming data as `PersistentData.gameStartData` in the launcher handler, next to `boardInfo`, and have `StartGame` hand that on. `EndGame` casts the result of `Client.GameClient` to `LivesFeatureService`. For any other client that cast throws, and since it sits before the `try`, nothing catches it. Keeping the result as `IGame` removes the dependency, as long as the calls later in the method only need what `IGame` offers. I still need to check that.

The tournament handling changes too. The comments say an absent tournament keeps the stored one, but JsonUtility gives an empty object, not null. So the `!= null` checks always pass and overwrite the stored value. All three launcher checks should test for an empty `endDateTime` instead. Tests should pin down three things: the stored start data is what gets handled, an absent tournament keeps the earlier `endDateTime`, and `EndGame` sends `leave_level` and `TournamentQuit` without throwing.